The region lookup by placeTeamDay passes its @regon filter as NVarChar without an explicit size. The parameter's declared length then tracks whatever string is supplied rather than a fixed width. I want the parameter sized consistently in all three lookup branches: the three-character pattern, the seven-character dash-separated pattern, and the exact match. That way the query sends a predictable parameter definition no matter what the user types.

There are three branches that build a WHERE on c.regon. For a three-character placeTeamDay the code uses LIKE with the value wrapped in percent signs. For a seven-character value that has a dash at an index greater than 1 and less than 5, it splits on the dash and builds a pattern with % before, between and after the two parts. In every other case it does an equality match on the raw value. Each branch calls AddParameter with only the SqlDbType.NVarChar type and the value, so no length is given. The declared parameter size probably gets inferred from each value. That means different inputs produce differently sized parameter definitions for the same statement, which is most likely the issue here.

My fix is to use the AddParameter overload that takes a size and pass 20 in all three branches. That keeps them consistent instead of sizing only some of them. I still need to confirm that overload exists on the objSql builder and that 20 covers the c.regon column width. An exact-match value longer than 20 could get truncated, so a test should cover the two patterned inputs and also an over-length exact value.